When a client sends ADR class data with a missing code or name (null rather than an empty string), the create and update endpoints for ADR classes fail with an unhandled null reference instead of returning a clear validation error. A missing code should be reported the same way as a blank one ("Codice vuoto"), and likewise for the name. That way callers get a proper 400 response telling them what is wrong, not a server error.

Each of the three write paths for ClassiAdrDb trims the incoming fields before validating them: the per-item loop over value.Data, and the two paths that check r.adr_id against the route id. All of them call r.adr_code.Trim() and r.adr_name.Trim() directly. If the JSON leaves out either field, or sends it as null, Trim throws a NullReferenceException before the string.IsNullOrWhiteSpace checks ever run. That exception probably surfaces as an internal server error rather than the intended BadRequest.

The fix is to treat null as an empty string before trimming, using (x ?? string.Empty).Trim(). The result then falls into the existing IsNullOrWhiteSpace branches, which already produce "Codice vuoto" or the name error in the single-record paths. In the loop, the empty-code branch has its own handling that depends on value.Data.Count == 1, so null now follows that same path. I prefer this to adding separate null checks because the existing validation stays the single source of error messages. It also normalises the stored value to an empty string rather than leaving null. I could instead use the null-conditional operator and let null pass through, since IsNullOrWhiteSpace accepts null. Coalescing keeps the field non-null afterwards, which is simpler for later code that may read it.

All three occurrences need the same treatment. Tests should cover a null code and a null name in each endpoint, and expect the same response as for whitespace-only values. They should also check that valid values are still trimmed.